The notification tests cover the basic mail send and its failure cases, but nothing checks the two sends that carry attachments. One is the document state-change mail, which should go to the rule's recipients plus extra addresses and log its outcome. The other is the signed technician report sent to given addresses. A regression in either would reach customers unnoticed. I want tests that pin down who receives these mails, the subject and body, the attached files, and what the send registry records. That includes the case where a rule has no recipients and nothing is sent.

Today the Notificaciones tests build users, cargos, rules and mail models through helpers such as f_int_cargo, f_int_usuario, f_int_regla, f_str_correo, f_str_archivo, f_dtt_correos and f_str_carpetaCorreoApi. They exercise f_str_enviarEMail directly, including the "No existe sesion de este usuario para enviar correo" path. The higher-level Correo entry points are not tested: f_str_enviarCorreoconAdjunto, for a doc_documento whose state matches a "4_cambioEstado" rule, and f_str_envioCorreoReporteTecnicoFirmado, for an ort_programacion with a "5_documentoFirmado" rule. These are the paths that resolve recipients from the rule's cargos, expand placeholders like [prefijo]-[documento_numero] or [programacion] in the subject, and write gen_registroEnvio and gen_detalleRegistroEnvio rows. Those rows are what users later inspect.

I need two small helpers. The first creates a real document: f_obj_documento takes a subtype and a state, reads the tipo and prefijo from doc_subtipoDocumento, and picks a random number. The random number keeps repeated runs from colliding on prefix plus number. The description carries m_str_marca so leftovers are recognisable. It inserts the document and asserts an empty error string, so a failed insert fails loudly. The second helper, f_dtt_detalleEnvio, looks up the registry row for a rule by id_envioCorreo and asserts there is exactly one. It then returns that row's detail rows. Asserting a single registry row also catches duplicate logging.

For the document test, two users share one cargo, and the rule for state 22 on ordenTrabajo targets that cargo. The expected Para field is ana, then luis, then the extra cliente address, in that order. That expectation probably depends on how Correo concatenates rule recipients before extra ones, so I should check that the order is deterministic rather than incidental. I also check ResponderA, the IdEnvioCorreo field, the body text naming "OT-" plus the number, and that both attachments land in the API folder with their contents intact. The subject check assumes the ordenTrabajo prefix is "OT". That needs a look in the subtype data, though the body assertion reinforces it.

The edge case I care about is a rule with no cargos, for state 23. After changing the document's state and sending again with no extras, the call still returns an empty string. So the failure must show up in the detail row instead: enviado false, and detalleRegistroEnvio containing the res_etiquetas_gen "correo_sinEmailDestinatario" text and "El correo no tiene destinatarios válidos". This pins down that an empty recipient list is recorded rather than silently dropped or surfaced as an error to the caller.

For the signed report, I insert a programación for a technician with a date and duration. A rule with no cargos is used, so recipients come only from the passed cliente and jefe addresses. I assert the Para field, the "Se adjunta el documento firmado" text, the signed file's content, and that the detail row points to the programación id with enviado true.

Both tests delete their rules in Finally via s_borrarReglas, so a failing assertion does not leave active rules that would make other tests send unexpected mail. The documents and programaciones stay behind, marked with m_str_marca. That is acceptable if other cleanup in the class already relies on the marker; I should confirm it does.